Two things go wrong in the tag manager when importing or updating tags. After the NV2 tag-info file is regenerated under a ".tag" name, later steps still point at the original file path. Also, allocation-numbered symbols (ones starting with "U" or otherwise valid allocation numbers) get the wrong key. Tags should load from the converted file and match their correct allocation entries.

In the branch that calls UpdateTagFileForNV2TagsInfo, I build a ".tag" file name from filePath and write the converted data into directoryPath. However, filePath itself keeps its old extension, so anything after that branch probably still reads the source file and not the converted one. I'll reassign filePath with Path.ChangeExtension to ".tag", which keeps the same directory and base name that the conversion used.

In the symbol loop, symbolName is overwritten with its formatted allocation number, and then GetKeyFromAllocationNo is given that already-formatted string. The key lookup apparently expects the raw name, so I'll save the unformatted symbolName first. I'll look up the key from it and then run the result through ConvertStringIntoAllocationNumberFormat, so the key uses the same format as symbolName. Both the "0" skip and the tag comparison still use the formatted symbolName, so neither changes. A test should cover a "U"-prefixed symbol and a plain numeric one, and check that each resolves to the right key and that the converted ".tag" file is the one loaded.